The part of the signing window's setup that loads the tree view icons uses confusing local variable names. One is misspelled, `farFoldearr`. Another is `File`, which shadows the `System.IO.File` class name and forces fully qualified calls nearby. The fallback copies are the same names with a "1" on the end. A reader can't easily tell which path is the install-folder icon and which is the current-directory fallback. I want these locals renamed so their purpose is obvious. The icon loading itself must not change: same files, same order, same fallback.

Right now the code builds three paths under `myOptions.PathRaltaDex`: `Ico\Folder.ico`, `Ico\File.png` and `Ico\Remove.png`. If the folder icon exists, it adds all three to the `ImageList` in that order. Otherwise it builds the same three paths under `Environment.CurrentDirectory`. It adds those only if the folder icon exists there. The list then goes to `trViewSelectFilesAndFolder.ImageList`. The trouble is readability, not behaviour. `farFoldearr` is an unclear, misspelled name. `File` is a local string that reads like the `System.IO.File` type. The "1" suffix on the fallback copies says nothing about where they point.

I'll rename the first three to `folderIcon`, `fileIcon` and `removeIcon`. The fallback three become `localFolderIcon`, `localFileIcon` and `localRemoveIcon`, so the prefix marks the current-directory variants. I could also fold the duplicated branches into a helper that takes a base directory. That would shrink the code, but it is a structural change, and this task only asks for clearer names. A pure rename keeps the review trivial and the risk close to zero. I'll leave `System.IO.File.Exists` fully qualified as it is. After the rename, a bare `File` would probably resolve to the type, but staying explicit keeps the edit minimal.

Edge cases stay exactly as they are. Only the folder icon's existence is checked. A missing file or remove icon would still make `Image.FromFile` throw. If neither location has the folder icon, the list stays empty. The images keep their 0, 1, 2 order, which tree node image indices probably depend on. All of these variables are locals in this block, so nothing else should need updating; I'll still confirm with a build. Any check should show that the tree view gets the same three images, in the same order, from the install folder first and the working directory second.